In the furniture-store (mueblería) handlers of ControladorPos, several local variable names describe their values wrongly or not at all. Examples are `cid0`, `pD`, `aId`, `sep0` and `evento`. Worse, `uuidAbonoSep` holds the movement id, not the deposit id. `claveSupervisor` and `claveSalida` read like a key or password, but they appear to hold the supervisor's name, which is what gets printed and recorded. A comment repeats that mistake. The names should say what each value is, so the next person doesn't misread the cash-movement and authorization flows. Behaviour must not change at all.

The handlers work, but their local names get in the way of reading them. The ERP customer id from `ClienteErp` is called `cid0` in three places. That suggests a variant of the local `cid` when it is really a different id space, the one that goes into the "clientes/…/cuenta" and "clientes/…/credito" paths. In the layaway creation case, the deserialized `SolicitudPantalla` is `pD`, which tells nothing. In the deposit case, the layaway id taken from "uuid" is `aId`, though the server path is `separados/{…}/abonos`, so it identifies the separado. In the cancellation case, the object from the server response is `sep0`, and the shared id is `evento`.

Two names are actively misleading, and they are my main reason for doing this. First, `uuidAbonoSep` is passed as `movimiento_uuid`, and the comment right above it says the deposit's own id comes from `abonoUuid`. The name therefore claims the opposite of what the comment says. Second, the second element returned by `Autorizacion` and `PermisoInventario` is stored as `claveSupervisor` or `claveSalida`. The value goes to `RegistrarAutorizacion` and is printed through `TicketsMuebleria.Cancelacion`. That is almost certainly the supervisor's name, not a key. Before I rename it, I need to check the signatures of `Autorizacion` and `PermisoInventario` to confirm the tuple really carries the name. If I'm wrong, the new name would mislead just as much. The comment in the stock-receiving case says "the key returned with it", and it should change to match.

I'm choosing plain local renames over something structural, such as named tuple elements or a small record for the authorization result. The tuples are deconstructed at the call sites, so renaming the locals fixes the reading problem without touching any signatures or callers in other files. Giving the tuple elements names in `Autorizacion` would be nicer, but it widens the change. The `.Item1` access in the receiving case suggests other callers depend on the positional form, which would need a separate look. The new names are `erpId`, `s`, `idSep`, `separado`, `uuidMovimiento`, `uuidMovimientoSep`, `nombreSupervisor` and `nombreSalida`. They follow the Spanish naming already used around them, such as `erpIdSep` and `numSep`.

The risk is scope collisions. Each `case` appears to have its own block, because `cajero` and `turno` are declared again per case. I still need to confirm that the deposit case is braced, since `idSep` is also declared in the cancellation case. I also need to confirm that no other `s` lives in the layaway creation block. The lambdas there use `l`, so they don't clash. `separado` must not shadow anything in the cancel block, where `sepActual` and `numSep` stay as they are. The anonymous-object property names in the request bodies stay exactly as they are: `uuid`, `cliente_id`, `movimiento_uuid`, `turno_uuid`. Only the right-hand sides change, so the JSON sent to the server is identical.

No other file should need to change, because every renamed identifier is a local or part of a deconstruction. The comments that already explain the movement id and the single shared refund id stay valid with the clearer names.

Tests should confirm that nothing moved. The separado creation request must still send `s.Uuid` as `uuid` and a freshly generated `movimiento_uuid` that differs from `abonoUuid`. A cancellation that returns cash must use the same id for `movimiento_uuid` and for the `EfectivoYaSubido` egress record. A cancellation with nothing to return must send `movimiento_uuid` as null. The supervisor value must still reach both the authorization record and the cancellation ticket, and the account and credit paths must still use the ERP id rather than the local customer id.